The customer tests and the portal tests are forced to run one after another rather than in parallel with the rest of the suite, which slows the suite down. The portal tests also read the order template straight from the database instead of taking what the site offers a signed-in customer. The goal is for both classes to run in parallel like other tests, with the portal tests using only what a real customer sees over HTTP.

Today PortalTests and CustomerTests both sit in the "Customers" collection, which disables parallelization. The collection's stated reason is that the hosted site and the in-process requests share the config system. In PortalTests, SimpleAdd opens CustomerTests.Db() and takes the TemplateNo of the newest OrderTemplate by CreateDate. That reaches into the database directly, outside the HTTP path, and it can pick a different template from the one the page actually offers. Instead, SimpleAdd can fetch /Portal/CreateOrder with the customer's cookies and match "TemplateNo: (\d+)" from the page. The order then carries exactly what the new-order page would send. Since the number is pasted into JSON, keeping it as a string is fine.

With that done, I drop the [Collection("Customers")] attribute from both classes and delete the CustomersCollection definition. Before relying on that, I still need to check that nothing else shares config state between the hosted site and in-process calls. One edge case: if the page stops rendering "TemplateNo:", the match is empty and the request goes out with a malformed TemplateNo. The Assert.Equal on {"Code":0} should catch that. On the customer side, the import test should first check that /Customer/Import renders the fileToUpload input, which shows the page is still served correctly when tests run concurrently.